Every room is placed with its origin at its index times the screen size (17 by 13 tiles), so room 0,0 begins at world 0,0 and anything just left of or above it falls on negative coordinates. The world should instead be laid out one screen in: room 0,0 starts at 17,13, and room 1,-2 starts at 34,-13. Room contents, collision files and room-local meshes should stay as they are. The player tests, and every other test that names a world tile, have to expect the shifted positions while checking the same behaviour.

Today a room index converts to a world position by plain multiplication. Room 1,-2 sits at 17,-26, and a point such as 33.9,-13.1 maps back to that room. The player tests lean on that layout throughout. Room 3,3 of the World scene is described as having walls at x 51 and 67 and at y 39-40 and 51. Ittle starts on tile 59,45, the spikes go on 59,47, the mirror is expected at 51,45, and the ice bullet travels along row 43. All of these are world tiles, not room-local ones, so they move when the room origin moves.

The wanted layout puts every room one screen further in, +17 in x and +13 in y. The room-conversion test shows this: room 1,-2 now starts at 34,-13, and 50.9,-0.1 still falls inside it. That matches the old origin plus one screen in each axis. The world-loading test keeps room 1-1's mesh vertices at -17..0 by 0..13, so the geometry inside a room stays local. Only where the room lands in the world changes. The probable reason is to keep room 0,0 and its neighbours clear of the zero line, where flooring to a tile or room index turns awkward. I'd rather shift the one conversion than special-case negative coordinates in every caller.

Since the shift is a uniform translation, each world-tile assertion in this file changes by exactly 17 in x and 13 in y, and nothing else should change. Walking left still stops Ittle one tile inside the wall: 52 becomes 69 with the wall at 68. Walking up then stops her at row 54 under the wall at 52-53. The mirror freezes against the left wall at 68,58. The stick's hitbox centre lands on that same tile. The spikes move from 59,47 to 76,60, two rows below her start of 76,58. After death she respawns at the room entry 76,58, and a short step left reaches 75,58. Room index 3,3 is unchanged. The timings, frame counts and health values must not move at all, because collision and animation work in relative terms. If any of them shifted, that would point to a real bug in the new layout rather than a stale expectation.

A few spots are easy to miss. The header comment about the room's walls has to carry the new numbers, or it misleads the next reader. The same goes for the portal test's comment about the bullet's row. The bullet checks are on Y only, at 56 and then 58, and the block position, mirror position and Harness.Box arguments are absolute values. I should also make sure Harness.Box takes world tiles and not room-local ones. The new values assume that, so it probably does, but it's worth confirming.

Other test files embed world tiles too and need the same +17/+13 shift. That covers the puzzle rooms, the door column from 42 to 59, the sign from 39,54 to 56,67, and the start tile in room 0,0 from 8,6 to 25,19. So does the wall check in the loading test. Its message should say that col_room1-1.txt's 4,6 is room-relative, since the world tile it tests is now 22,19. Any WorldHarness.Enter or StartAt coordinates, and any loop bound on a feet position such as x > 20 becoming x > 37, shift the same way.

What the tests should pin down is that behaviour is translation-invariant. The same inputs give the same facing, animation state, stop distances, freeze and respawn outcomes, only at the offset tiles. Alongside that, the conversion test fixes the exact origin of a room with a negative index, so the one-screen offset is stated directly and does not only show up through gameplay.